When a background async command fails, every subclass has to turn the exception into a RaiseAnException result itself. Each completion handler copies the same logic. Exception-to-result handling should happen once in the shared base command, so every subclass reports failures consistently.

Right now the base class's Execute passes Worker_RunWorkerCompleted straight to AsyncWork as the completion callback. Every subclass then does the same thing itself. It checks e.Error, builds a ResultData with ReplyPackageResult.RaiseAnException and the error message, and invokes _resultAction. The duplication means a new subclass could easily forget the check and pass a null or stale _result on failure.

I'll give Execute a private completion handler in the base that is used instead. If e.Error is set, it fills _result and then forwards to the abstract or virtual Worker_RunWorkerCompleted. I prefer wrapping over a protected helper that subclasses must call, because it needs no cooperation from them. The existing subclasses need their own e.Error blocks removed. Other subclasses probably still need a look. A test should check that an exception thrown in Worker_DoWork reaches _resultAction with RaiseAnException and the exception's message, and that the success path is unchanged.